The Xbox UI tests in this file drive the app through view-model commands and by raising controller presses on the page itself. They never go through the focused control, the way a player's pad input does. A focus or button-routing fault could therefore pass unnoticed. The closed-caption choice and the local Press helper should act as the controller does.

Right now the closed-caption test picks "en-US" by calling OptionButtonClicked.Execute directly on the OptionSelectorViewModel. The local Press helper raises RaiseGamePadButtonDown on AppStart.Page. Both skip whatever element has focus, so the tests say little about what D-pad and A actually do. The shared AppStart.Press now sends the press to Program.Target(), the focused element or else the page, as the host does. So I let this file's Press delegate to it rather than keeping a second, page-only copy. For captions I press DPadDown and then A, because "en-US" is the second option.

The model value alone isn't enough to check. The wait has to cover both ClosedCaptionLanguage becoming "en-US" and the single Button on the settings page showing "en-US" as its content. Otherwise a binding fault in the view would still pass. The Single() call assumes that page has exactly one Button, which probably needs a look. The existing check on PlayerViewModel.ClosedCaptionManifestLanguage stays as it is.